When the app works against a shared workgroup server, a bio exam saved from the exam window should come back in that patient's exam list as the right game's exam type, with its exam code intact. The workgroup calls must also complete under Mono instead of hanging until they time out.

The exam window creates a bio exam with Istanze._DMEsameBio.CreaNuovoEsameIstanza, passing the study, the patient, a numeric value and the game code. It sets CODESAME and saves it through CreaNuovoEsame. The list then reads the exams back with DMEsameBio.LeggiTutto. In workgroup mode these records live in the server's file, so the round trip goes through the web services. The list probably depends on CODESAME to pick the concrete class, such as EsameBioPostura for "BIOPOS". If the code is dropped, or the object comes back as the base type, the list shows the wrong kind of exam. The save and read paths for bio exams still need a look for where that happens.

The services are called synchronously from the UI thread. Under Mono, with the forms synchronization context installed, a call can wait on a continuation posted back to that same thread and block until it times out. So I turn off WindowsFormsSynchronizationContext.AutoInstall at startup, before any form exists. I prefer that to rewriting every call as async.

The workgroup test should save one "BIOPOS" exam the same way the window does. It should then assert that LeggiTutto returns exactly one item, that the item is an EsameBioPostura, and that its CODESAME is still "BIOPOS".